The boss tests and the enemy tests each build an enemy body by hand: the same tag, sprite, gravity-free rigidbody, collider, animator and audio source, set up twice with only the object name differing. The boss tests also keep a private copy of the "shoot this enemy and step the engine" helper that the enemy tests already have. Whenever enemy setup changes, both files must be edited in step, and they will drift apart. I want one shared way to make a test enemy and one shared shoot helper, with the boss tests behaving as they do now.

Right now the boss tests' setup method creates a "Boss" object, tags it "enemy", and adds a SpriteRenderer, a Rigidbody2D with gravityScale 0, a BoxCollider2D, an Animator and an AudioSource. The enemy tests' setup does exactly the same for an object named "Enemy". The boss tests also have a private Shoot(boss, powerSeq) that calls Scene.Shot with shooter 0 at the boss's position and runs the engine for 0.05 seconds. EnemyTests has a private Shoot with the same body and an optional shooterValue that defaults to 0. The two copies exist only because nothing shared was available.

I'll move the body construction into the Scene helper class as a static EnemyBody(x, y), next to helpers like Trigger, and have both test setups return it. For shooting, I'll make EnemyTests.Shoot internal and call it from the boss tests instead of keeping a second copy. The boss tests already call EnemyTests.Ray, EnemyTests.Count and EnemyTests.EnemyShots, so that dependency is nothing new. Its default shooterValue of 0 gives the same call the boss copy made. Putting the body builder in Scene rather than EnemyTests fits better, because it is general scene construction and not an enemy-specific assertion.

One behavioral difference: the boss object will now be named "Enemy" instead of "Boss". The boss tests seem to hold the GameObject reference directly, but I still need to check whether any test or game code looks the boss up by name. After the change the existing boss assertions should pass unchanged: health dropping to 95.5 after a power-2 shot, the owl bar at 97 after a power-1 shot, and the death awarding 200 points.